During an EFT gift card payment, if the terminal returns no response data, the form crashes with an unhandled exception instead of failing gracefully. A missing terminal response should be treated like a terminal error: show the usual error message and abort the payment.

In the gift card path, after the earlier early-return branches, the code builds an EftTransactionDataReceived from data. That value can be null when the terminal sends nothing back. Dereferencing it then throws, and none of the surrounding catch blocks handles that exception type, so the whole form goes down. Wrapping the construction in another try/catch would hide the real cause. An explicit null check right before the object is built is clearer and keeps the "no response" case next to the other terminal-failure exits.

For the null case I copy what the neighbouring error branches do. I speed up, hide and close waitProgress, call Message.Show with Strings.List[0], [477] and [501] anchored at textAmount.Location, set DialogResult to Abort, and return an empty EftPaymentGiftCardHelper. Whether 477/501 is the right message pair still needs a look against the terminal-error branch. A test should feed a null response and confirm the dialog aborts with that message and does not throw.